The scripted playthrough cannot exercise the camera: the console player has no way to turn the mouse wheel or drag with the right button, and its object listing does not show a camera's field of view. Zoom and pan can only be checked in a unit test, not end to end through the first level.

Today the player's commands cover clicks and left-button drags. The camera's zoom and pan are checked only in a unit test, TheWheelZoomsAndTheRightButtonPansTheCamera, which drives Host.Mouse directly. I want the G11 playthrough to cover zoom and pan on the real first level too. For that the player needs a right-button drag and a wheel command, and the "objects" dump should print fov for any root object that has a Camera. The right-button drag should reuse the existing drag loop with a button flag rather than copy it. The wheel command should feed one frame of wheel input at the current mouse position and then clear it, so the wheel value does not carry into later frames.

In the test I split the output on "> objects". After "wheel 3" the Main Camera should be at (0.0, 80.0, -60.0) with fov 63. A following "wheel 30" should leave both unchanged, matching what the unit test asserted for its own large wheel value. After a right drag the camera should no longer be at that position. The wheel assertions then move out of the unit test, which keeps only the check that a pan moves by the change since the last pan event, and gets renamed to match.